Several hardware editor parts each carry their own small helper that turns a native string or key pointer into a .NET string. In the connection part it is called KeyToString, and it treats an empty key as null. The helpers all do nearly the same thing, but they differ in small ways and keep drifting apart. The connection part also still has an "online connection" constructor and an owner-part shortcut that nothing should rely on any more. I want one shared conversion used the same way everywhere, and the leftover online path dropped. That makes the part simpler and keeps key matching consistent.

Today CHwConnectionPart stores the source and destination keys as managed strings through its private KeyToString. That helper returns null for a null or empty CKey, and otherwise builds a string from Module1.GetString on the key cast to a ComStringBuffer. The constructor uses it to fill m_strKeySrc and m_strKeyDst, and the matching method uses it again to compare incoming keys. The pin, connector, text, LED and group parts do the same cast-and-convert by hand or through their own private ToManagedString. So I am moving all of them to a single Module1.ToManagedString that takes an ATL.AtlValue*, and the connection part follows by casting its CKey* to ATL.AtlValue*.

One behaviour needs care. KeyToString mapped an empty key to null, and I have not confirmed that Module1.ToManagedString does the same. It probably returns an empty string for an empty value and null only for a null pointer. Inside this class that does not matter for matching, because the constructor and the matching method use the same conversion, so an empty stored key still equals an empty incoming key. Anything outside that reads m_strKeySrc or m_strKeyDst, or checks them for null, still needs a look before I rely on this.

The second constructor, CHwConnectionPart(IHwPart, CHWTreeData*), builds an online connection from a source part and a destination tree data and then calls UpdateOnlineConnection. I am removing it. With it gone, nothing in this class sets m_pHwPartSource to anything but null, so the early return at the top of GetOwnerPart is dead. The owner becomes only the module part registered under the source product's project name. The doc comments on GetOwnerPart and GetPropertyContainer have to stop mentioning the online source part. The remaining constructor still sets m_bOnlineConnection, m_pHwPartSource and m_pTreeDataDestination. Whether those fields and UpdateOnlineConnection can go too is a follow-up, and I need to find every caller of the removed constructor before deleting it.

I could have kept KeyToString and let it call the shared helper. But then the connection part would keep its own empty-key rule, and I would still have two ways of reading a key. The goal is one rule in one place, so calling Module1.ToManagedString directly is cleaner. Beside this, the LED part stops creating and deleting a native part, the pin part stops reading the place fields, and the module part's loop that drops leftover children becomes a call to CHwModulePart.RemoveLeftovers. These belong to the same cleanup.

A test should check that a connection built from given tree data and keys matches the same tree data and keys and rejects a different key. It should also cover keys that are empty on both sides. Another test should confirm that GetOwnerPart and GetPropertyContainer resolve through the source product's module part. Finally, I want to check that a failing constructor still disposes the half-built part.